When PELBEZO relaunches a program after this instance closes, the arguments passed to it do not always arrive intact. An argument containing a space, such as a folder path, is split into several, and an empty argument disappears. Each argument should reach the started program exactly as it was given, so that the relaunch behaves the same as the original start.

Right now the script appends `-ArgumentList` followed by each argument as its own PowerShell literal, joined with commas. That makes a string array, and Start-Process probably just joins the elements with spaces without quoting them. The started program then splits its command line on whitespace. So `C:\My Folder` becomes two arguments and an empty string becomes none. Wrapping each element in extra quotes would fix the simple case. It would still go wrong for arguments that contain quotes or end in backslashes. So I build one command line myself, using the rules a Windows program uses to read its arguments back, and pass it as a single literal. `Literal` still handles the PowerShell-level escaping of that whole string.

The quoting rule is this. An argument that is non-empty and has no space, tab, newline, vertical tab or quote stays as it is. Anything else is wrapped in quotes. Backslashes matter only in front of a quote. A run of them before an embedded quote is doubled and gets one more backslash to escape the quote. A trailing run is doubled so it does not escape the closing quote. Backslashes before any other character are copied unchanged.

Tests should cover:
- a plain argument, which stays bare
- an empty argument, which becomes a pair of quotes
- a path with a space
- a path ending in a backslash together with a space
- an embedded quote
- a backslash directly before a quote

The new helper needs `StringBuilder`. The script already seems to use one, but I should check the import.